The first time a new user opens the settings, nothing tells them where to put their media. The folder tab should guide them with tips, one after the other: first the movies folder, then the TV-show folder, and after the first folder is added, a prompt to add another or go back to save.

Today, opening Options and choosing Submit lands straight on the settings tabs. Every keyboard-driven test assumes that and starts navigating immediately. Once the folder tab shows its two tips on the first opening, each of those key sequences is off by two steps. Dismissing each tip takes one Submit. So in this test I put two extra Submits after "Options", "Submit", ahead of the existing "Down", "Right", and the nine Downs that lead to the parental PIN field.

The same shift applies to the other settings tests: options saved on the server, title articles, sharing, account tokens and e-mail. The overscan test is different because it opens the settings by clicking the settings button. After the click, the tips leave nothing selected, so it also needs two Downs before "Right". The folder test itself should check the texts of both tips and the later "add another folder" tip. This PIN test only needs to still reach "Choose a parental PIN", since the tips show on the first opening only, and later openings in the same session should probably stay unchanged.